In the repository code, the method that merges host locations with local LocationMaster rows uses opaque variable names, `x` and `idx`. That makes the join hard to follow. Give them descriptive names so the host-versus-local merge reads clearly, and keep the behaviour exactly the same.

Right now the method loads the host plugin's IGeneralData interface and calls GetLocations() into a list named `x`. It then selects LocationMaster rows from the store into `idx` and group-joins the two on Location. `idx` in particular suggests an index, which it is not. The comment above the join already frames the two sides as host locations and local rows, so I'll rename them `hostLocations` and `localLocations` to match that wording. I'll leave the lambda parameters `u` and `o` alone, because they mirror the pattern in the operator join elsewhere and keep the change narrow.

This is a pure rename. The GroupJoin, the Combine call, the includeInactive/Ignore filter and the ordering by Location all stay the same. It belongs with the other naming cleanups in the repository classes: `exisiting`, `DeviceGroups` and `_applyChanges`. No test change is needed. The existing tests for location listing should still pass, with unmatched local rows dropped and ignored rows excluded unless includeInactive is set.